Two redundancy behaviours need fixing. First, when two servers both configured as main tie, the one on the higher address should end up main and the lower one standby. This has to hold whichever node starts first, and once settled neither should flip again. Today that is only checked for one start order, and the other order is suspect. Second, when a node binds to a named adapter and that adapter's IPv4 address changes, the engine should stop listening on the old address and start listening on the new one, without a restart.

The existing tie test builds both nodes with `TiedPair` and checks the first status each reports (standby on the lower address, main on the higher) and their `Server.Status` values right after. It never checks that the pair stays that way. It also never covers the case where the higher-address node is already running when the lower one comes up. In that order the lower node probably reaches the end of its Timeout while still main, because it has not yet received the peer's INIT_CONNECT. So for a while both nodes are main, until the higher node's next dial resolves it. The engine side probably needs to make that late INIT_CONNECT demote the lower node and leave the higher one alone.

For the bind adapter, the engine currently resolves the adapter's address and listens on it. If the address is missing it retries every 2s, as the "not ready … retrying in 2s" log line shows. Nothing suggests it notices when a working adapter's address changes afterwards, so it would keep a dead listener. The engine probably has to check the adapter's current IPv4 address again, close the old listener and log "listening on" the new address. Reusing the existing retry path seems simpler than adding a separate watcher, but that needs a look in the engine code.

In the tie test I keep the original order and add a second block. Node b starts first on 17112 and logs its listen address. Its link goes Connecting then Disconnected, because a is not up yet. Then a starts. b's first status must be main, and a must eventually report standby. I use `NextWhere` for a because it may show main first. A shared `AssertSettled` check then waits about three seconds and confirms that a never shows main again and b never shows standby again. Both final `Server.Status` values must be standby and main. One edge case is that INIT_CONNECT may set a's standby a second time. That is harmless, so the check only looks for a change to the opposite status, not an exact count. `System.Threading` is needed for the sleep.

In the bind test I use `ip addr` to swap va's address from A to 10.77.0.3. Then I wait for the new "listening on" log and check that a real TCP connect to the new address succeeds. A `finally` block puts A back, so the checks on the missing adapter and the later assertions still see the original setup.

The tests should pin down both start orders settling to one main on the higher address with no later flips. They should also show that a changed adapter address results in a working listener on the new address.